Callers working with the device catalog cannot easily answer common pad questions. They cannot find which pins a given pad is bonded to. They cannot look up a pad's fixed function by block type and signal prefix, or by block type alone, without spelling out every matching option. They also expect to read the pad's I/O capabilities under an IOCapabilities name. These lookups should be one-line calls so that code using the catalog stays short and consistent.

Today a pad has `Capabilities` and a single `GetFFBFromPad(ffbType, signalName, signalIsPrefix, blockIndex = -1)`, which finds the first fixed function via `Matches`. The enclosing catalog type holds `Pins` as a list of `CyPin`, and each pin carries its `Pads`. There is no pin-from-pad query. Callers therefore either pass `true` for the prefix flag every time or walk the pin list themselves. Classes in NorleNo.Common.Base are gaining similar convenience accessors, such as `AddressShortName` and `GetElementByAddress`, so this fits that pattern.

I'll add thin overloads instead of changing the existing method's defaults, so current callers keep their exact behaviour. The two-argument form passes the signal as a prefix. The one-argument form passes `string.Empty` as a prefix, which should match any signal, assuming `Matches` does a StartsWith-style check. That still needs a look. The `blockIndex` stays at -1, which presumably means any block. `IOCapabilities` simply returns `Capabilities`. `GetPins(pad)` uses `FindAll` over `Pins` with `Pads.Contains`. This gives an empty list for an unbonded pad and several entries when a pad is bonded to more than one pin. `Contains` relies on reference or Equals identity, so the pad has to come from the same catalog. Tests should pin down the empty-prefix match, the prefix-versus-exact distinction, and multi-pin and unbonded results.